The Mac paint cache item type and its members have opaque names: txKj, pYKj, SYKj, tYKj/UYKj, nYKj/OYKj, hYKj, AYKj and bYKj. This makes the paint-cache and drawing-thread code hard to read and maintain. They should carry descriptive names that say what each one holds or does, with no change in behaviour.

The Mac cache item, txKj, holds several things: a recorder of drawing commands, a resolution, a size, and, once rasterized, a CGImage with x and y offsets. It has a method that queues it for the drawing thread, one that stores the rasterized image, and one that rasterizes. None of this shows in the names. Every caller reads like noise: the painter's PaintCacheItem, the nested ddKj command in this file, the event-handler interface, the drawing queue, and the bUxb generic instantiation. So I am giving the type a descriptive name and calling the members Recorder, Image, OffsetX/OffsetY, Width/Height, Rasterize, EnqueueRasterization and SetImage.

This is a pure rename, not a restructuring, so the paint logic and the threading stay untouched. In this file only the PaintCacheItem signature and the ddKj field and constructor change. Every other reference across the project has to move in step. The compiler will catch misses. Existing rendering tests should pass unchanged, because the behaviour is identical.